The connection settings dialog has two problems. When it loads user notes, blank lines disappear, and notes saved with Windows line endings show a stray carriage return at the end of each line. When the connection timeout field holds text that is not a whole number, saving with OK or Test Connection throws an exception partway through. Notes should appear exactly as stored. A bad timeout should produce a clear warning, keep the existing value, and leave the rest of the save intact.

The notes loader splits lNotes on "\n" alone and passes StringSplitOptions.RemoveEmptyEntries. That combination drops every blank line, and with "\r\n" text it leaves a trailing "\r" on each line in edNotes. I will split on both "\r\n" and "\n", listing "\r\n" first so a Windows line break is taken as one separator, and I will use StringSplitOptions.None so empty lines survive. One edge case follows from that: notes ending in a newline now produce a final empty line. That matches the stored text, so I accept it. The sibling dialogs split notes the same way and need the same fix.

For the timeout, Convert.ToInt32(edConTimeOut.Text) throws a FormatException on text like "abc" and an OverflowException on values beyond Int32, and nothing here catches either. I will use Int32.TryParse instead of adding a try/catch. It handles bad format and out-of-range input the same way without relying on exceptions. If the parse fails, a MessageBox warns the user and shows the timeout that stays in effect, and the setters after it still run. Tests should cover notes like "a\n\nb" and "a\r\nb", timeout text of "abc", empty text, and a number too large for Int32, and confirm the other settings still save after a rejected timeout.